In the portrait settings page of the cinema menu, the local variable holding the player's portrait settings is named `handIds`. The name is misleading. It holds the whole portrait configuration: the enable toggle, frame visibility, centering, size, spacing, overall and per-hand heights, hide flags, and the reset actions. It is not a collection of hand identifiers. Anyone reading or extending this page has to work out what it really is. The name should describe what it holds. The page's behaviour, labels, and saved settings must stay exactly as they are now.

`PortraitPage` starts by taking `p.Portrait` into a local called `handIds`. It then uses that local for every portrait-related control on the page. These are the `Enabled` and `ShowFrame` toggles, `CenterHands`, and the `Size` and `Spacing` numbers. The live `Height` field uses `SetHeight` as its setter. The restore button calls `Reset`, and the individual-hand section uses `HideLeft`, `LeftHeight`, `HideRight`, `RightHeight`, and `ResetHeight`. Nothing in that list is an id. The HUD fitting toggle already goes through `p.PortraitHud` directly, so the local only ever stands for the portrait settings object.

There is no bug, only a name that points the reader the wrong way. Someone seeing `handIds.Size` or `handIds.Enabled.Value` would reasonably go looking for a list of hand identifiers and find none. I'll rename the local to `portrait`, to match the property it comes from. Other files in this same sweep get similar treatment, such as `command` to `value` for a typed field value and `il` to `lamp`. The goal there is also that the name says what the thing is.

I considered dropping the local and writing `p.Portrait` everywhere. The two lambdas for the restore and reset-height buttons capture the object, and `SetHeight` is passed as a method group. With `p.Portrait` inline, the two lambdas would read the property again when they run instead of using the instance captured when the page was drawn. That is probably harmless, but it is a small semantic shift I don't need. A local also keeps these long `GUILayout` lines shorter. A plain rename keeps the captured reference exactly as it is today.

The edge cases are about making the rename complete and collision-free. `portrait` must not shadow a field or another local of the same name in this class; I'll check that before building. Every use has to move together, including those inside the lambdas on the two button rows. A missed one would either fail to compile or, if a `handIds` member exists somewhere, silently bind to the wrong thing. The string keys passed to `Number` and `LiveNumber` stay unchanged: "handSize", "handSpacing", "handsHeight", "leftHeight", "rightHeight". The reset-height button also removes `inputs` entries by the three height keys, so renaming them would break the clearing. The Russian and English label texts stay as they are.

Nothing outside this method needs to change for this rename, because the variable is local to `PortraitPage`. The related renames in the world settings page, the freecam enabling code, the shared language config, and the lighting save/restore code are independent locals too. Each follows the same rule, and each should keep its comments accurate; for example, `created` there was true when the file already existed, so `existed` fits that comment.

For testing, the page should behave identically. Toggling each option should still flip the same config entries. Editing size, spacing, and heights should still write through, and "handsHeight" should still apply live through `SetHeight`. "Restore normal view" should still reset portrait settings, clear the HUD overrides, set HUD fit back on, and clear all inputs. "Reset hand height" should still reset heights and drop exactly the three height input entries. A compile plus a quick pass through the menu in game, confirming the values persist after reopening, covers it.